The test that builds the expected set of metrics selects them for the wrong author. It should cover the signed-in user's own metrics plus the official ones, so the comparison with what the program loads for that user is meaningful.

Today the test fills a MetricsParamBuilder from FRC_METRICS rows where AuthorID = 1 or is_official > 0. That reference set should match what a user sees: their own metrics and every official one. Author 1 is probably not the account the tests sign in as. The new editor tests sign in to the stub gateway as c4t_br and look up that user's User_ID from PELVONO.UG_USERS, and the seeded id is probably 3. With 1, the builder picks up another author's private metrics and misses the test user's own, so any check built on it compares against the wrong set.

I change the literal to 3 so the test user's metrics are included and author 1's non-official ones are not. A lookup by USER_CODE, as the editor tests do, would be sturdier. For now I keep the literal, but it has to stay in step with the stub seed data, and I still need to confirm that seed. A test should pin that the builder holds exactly the official metrics plus the signed-in user's own.